Two model instances that carry identical extra JSON properties never compare equal, because the check on those extra properties looks at reference identity, not content. Equality and hash codes should reflect the actual extension data, so that deserialized copies of the same payload match.

Right now Equals ends by comparing this.AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Any two objects deserialized separately carry different dictionaries even when they hold the same keys and values, so Equals returns false. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably the default reference-based hash, so equal content gives different hashes. Every other field in these methods is compared by value, so the extension data is the one part out of step.

I'll compare the backing _jsonExtensionData using Newtonsoft's JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode. That uses the JSON library's own structural rules and avoids writing a dictionary comparison by hand. The hash must match the equality rule, so both parts change together. I still need to check that _jsonExtensionData is a JToken-compatible type, and how a null field behaves in DeepEquals and in the hash comparer. The hash is still guarded by the AdditionalProperties null check. A test should deserialize the same JSON with an unknown property twice, then assert that Equals is true and the hash codes match. It should also check that a differing extra value makes Equals return false.